Several map tests build the same starting state by hand: they launch the game, give levels 1 through N a star count, and mark the pin as already moved on from level N. A helper already does this, but it always gives one star and always enters the first door's map. So the second-doors map test and the gift-box test repeat the steps inline. I want one shared way to set up "levels won with a given star count" that these tests can use, so the setup stays consistent.

Today `EnterMapWithLevelsWon(won)` calls `Restart()` and `Launch()`, then sets one star on each level from 1 to `won` with `SetStars`. It then calls `Get<MapStateModel>().AddLevelWithFinishedPinAnimation(won)` and finally `EnterMap()`. Two tests can't use it. `TheSecondDoorsMapShowsItsLevelsAfterTheFirstDoorsOnes` needs one star on 21 levels, but it loads its map through `LevelLoader.doorConfigData` and `LevelLoader.LoadMap()` instead of `EnterMap()`. `TheGiftBoxOnTheCurrentLevelOpensTheUnlockPopupWhoseSecondTapUnlocksItsItem` enters the map normally but needs two stars. So both copy the launch, loop and pin call inline.

I could add a stars argument and a "don't enter" flag to `EnterMapWithLevelsWon`, but a boolean that turns off half of what the name promises reads badly. Instead I'll split it. A new helper will restart, launch, set the given star count up to `won` and finish the pin animation. `EnterMapWithLevelsWon` then calls it with one star and enters the map, so its callers keep the same behaviour. The two inline tests call the new helper with (21, 1) and (11, 2).

One thing changes for those two tests: they now get `Restart()` before `Launch()`, which they didn't call before. That probably only resets state, and other tests already start that way through `EnterMapWithLevelsWon`. Still, I should check that `Restart()` is harmless as the first call in a test. No new test is needed. The existing assertions pin the behaviour: the second doors map showing its levels after the first door's, and the gift-box test seeing one child on `Level(20).unlockGiftBoxSpawnPoint` and the "levelGraduation" sprite on `Level(19)`. Those should still pass after the refactor.